When users are imported from an export file, the home drive, home directory and profile path recorded for each user are never set on the new account. Those users end up without their mapped home folder or roaming profile, and an admin has to fix each account by hand after the import. The import should write these three values to each created user, just as it already writes fields like the script path and department.

CreateUser takes one long list of positional strings and builds a two-column table of attribute name to value. It then loops over that table with GetLength(0). The table already covers physicalDeliveryOfficeName, scriptPath, mail and similar fields. It has no entry for homeDrive, homeDirectory or profilePath, and the method has no parameters to carry them. So whatever the import file holds for those fields goes nowhere. The fix is to add three string parameters, placed between deliveryOffice and scriptPath, and three matching rows in the table. The existing loop then handles them like every other attribute, with no special case. Putting the parameters next to the other profile-style fields keeps the signature grouped sensibly.

The risk is the caller. Every argument is a string, so a wrong order still compiles, and the comment at the call site already warns about this. I need to pass homeDrive, homeDirectory and profilepath in exactly that order after deliveryoffice. Empty values should probably be skipped by the loop the same way other blank attributes are, but I should confirm that. A test should import a user with all three fields set, then read back homeDrive, homeDirectory and profilePath from the directory and check each matches, which would also catch swapped arguments.